When the lot-submission web service returns an empty reply, or a reply whose Cabecalho has no InformacoesLote/NumeroLote (as happens when a batch is refused), the RPS submission code throws instead of reporting the outcome. Refused batches and empty replies should be handled gracefully: the success flag, errors and alerts should still come back, with the lot number left empty when none is given.

Right now, after calling the web service, the code passes xmlRet straight to TrataRetornoRPS, even though an IsNullOrEmpty(xmlRet) branch follows to deal with an empty reply. Parsing an empty string fails before that branch can run. Inside TrataRetornoRPS, the Cabecalho case indexes item["InformacoesLote"]["NumeroLote"] with no null check, so a refused batch whose header lacks InformacoesLote raises a NullReferenceException. Any Erro and Alerta elements that explain the refusal are then lost.

I'll guard the call so TrataRetornoRPS only runs on a non-empty reply, leaving the existing empty-reply branch to handle that case. I'm not moving the parse inside an else block, because that would reshape the control flow around the current branch. For the lot number I'll use null-conditional indexing with a fallback to string.Empty. That covers a missing InformacoesLote and a missing NumeroLote without adding try/catch. Sucesso stays required and must still be "true" or "false", so a malformed header still throws there. I'll update the comment to match. Callers that read retNumLote should probably be checked so they cope with an empty value. Tests should cover three cases: an empty reply reaching the empty branch without an exception, a Cabecalho without InformacoesLote producing an empty retNumLote with retSucesso false and the errors collected, and a normal reply still producing the lot number.